Each lookup type's key-existence check uses a generic route like /Patients/Exists/{Key}, and several types share that route. Requests can reach the wrong service. Each check needs its own unambiguous route. The ForConnect endpoints should also authenticate through the Connect credentials provider.

In this file, CheckPatientCaseTypeExistsByKey is routed at POST /Patients/Exists/{Key}. The patient case status and patient case item status DTOs register exactly the same path and verb. ServiceStack probably cannot tell them apart, so only one of them gets the request or startup complains. I am scoping the path by entity, /Patients/PatientCaseType/Exists/{Key}. That keeps the module prefix and mirrors the singular segment the other by-key routes seem to use. Changing the verb or adding a query discriminator would be less consistent with the rest of the API.

GetPatientCaseTypesForConnect still names "DalrafenConnectAuthProvider". The provider it should use is "DalrafenConnectCredentialsAuthProvider", so I am switching that name in every ForConnect DTO at once. The sibling Accounts, Messaging and Payments files share the same collision and get the same fix. Clients calling the old Exists paths will need updating. A test should resolve each new route to its own DTO and confirm that no two request types share a path and verb.